Two survey behaviours in the customer logics need a guarantee. In the CalroTra survey, the question that follows the customer-feedback question should be the one asking what was delivered, so drivers are not sent past it. A parcel that has no remark should still get a survey from both the crisp DraneTix logic and the DorvaBex logic, never a missing one.

The existing navigator tests build a survey, choose an answer such as "Deelneemster niet thuis", and check which question Navigator.GetNextQuestion returns next. Nothing yet checks the CalroTra flow after "feedback_klant", and nothing checks that UpdateParcel hands back a Survey for a bare parcel. A fresh Parcel probably carries no remark, so a logic that builds its survey only when a remark is present would leave Survey null. A driver would then see no questions. The CalroTra ordering matters for a similar reason: if the feedback question points at the wrong next question, the driver never gets asked "iets_bezorgd".

I want tests that go through the public IEvrinorCustomerLogic entry point. I'll call UpdateParcel(new Parcel(), null, null) instead of building the survey objects by hand, so the tests cover whatever the logic really produces. For CalroTra I look up both questions by QuestionId and use Assert.Same on the navigator's result. For DraneTixLogic, I construct it with crisp: true. For DorvaBexCustomerLogic I only assert that Survey is not null. These tests need usings for the CalroTra, DraneTix and DorvaBex namespaces. Whether the survey definitions themselves already behave this way, or still need adjusting, needs a look. The tests should fail clearly if either behaviour regresses.